In the owner-drawn tree, nodes that carry a status show a title line with a grey status line under it. On Mono the selected, focused node gets no highlight behind its text, so users cannot tell which entry is selected. Titles or statuses with line breaks in them can also wrap or spill past their half-height row. The selected node should be clearly highlighted on every runtime, and each of the two lines should stay on a single line.

For nodes with a non-empty Status, the draw handler measures the title and the indented status with TextRenderer.MeasureText, each against half the row height. It grows ItemHeight to fit both, builds r1 and r2 stacked from the node's bounds, and draws both strings with TextRenderer.DrawText. When the node is focused and selected, the text colours switch to HighlightText and Gainsboro. That choice assumes the selection background is already painted, and the comment I'm adding records that Mono does not do that for owner-drawn text. So on Mono the selected node shows near-white text on the normal back colour and no visible selection.

My fix is to fill the union of r1 and r2 with SystemBrushes.Highlight before drawing the text, only when nodeFocused && nodeSelected. I'm filling just the text rectangles rather than the whole e.Bounds row, since r1 and r2 match what the node actually draws. On runtimes that already paint a highlight, the fill probably repeats the same colour. DrawText still gets e.Node.BackColor as its back colour. Whether that covers my fill with the node's normal back colour on some runtimes needs checking; if it does, I'll pass the highlight colour for selected nodes. I'm leaving the unselected path alone.

Every measure and draw call will get TextFormatFlags.SingleLine, so that breaks in Text or Status don't make either line taller than expected. Measure and draw use the same flags, so the heights used for ItemHeight and r2's offset match what gets painted. Tests should check that a selected status node shows the highlight colour behind both lines on Mono. They should also check that text with embedded breaks stays on one line per rectangle without growing the row.